While the camera shakes, its depth gets reset to zero. The camera normally sits back at a negative z, so the shake flattens it onto the scene plane and the view breaks. The shake should jitter only x and y and leave the camera's depth where it was.

The shake routine stores the starting position in a Vector2 field, OriginalPos. Each frame while shakes is above 0, it writes OriginalPos plus Random.insideUnitCircle times shakeAmount back to transform.position. That sum is a Vector2, and Unity converts it to a Vector3 with z set to 0. So a camera at z of -10 is put onto the z=0 plane for as long as the shake runs, and the existing comment says as much. The fix is to keep OriginalPos as a Vector3, so the captured z survives. The random offset is still two-dimensional, so I cast it to Vector3 before adding, which gives the offset a z of 0 and leaves depth untouched.

I should check the non-shaking branch and wherever OriginalPos is captured. With the wider field, restoring it should now bring back the full position, z included. The tap test should place ShakingCamera at z -10, tap to trigger a shake, and after the waits check that z is still -10.